The chart forms each fetch their magnet button images, toolbar background colour and chart font from a different place. This form uses ApplicationHelper's colour scheme, and the sibling chart forms use Deluxe_Helper, AppResource or Penguin.AppCode.Resources. As a result the magnet toggle and the toolbar background can look different from one chart window to the next, and a theme change cannot reach them all the same way. All chart toolbars should show identical magnet on/off images and background colour, taken from one shared theme.

Right now this form sets its BackColor from ApplicationHelper.GetColorScheme()._MenuButtonNormalColor. It sets btnMagnet's image from _MenuBtnSubBMagneticUImage, and the click handler swaps that image with _MenuBtnSubBMagneticDImage when it flips isMagnet. The other chart forms each do the same job through their own helper singleton. The magnet state itself (isMagnet) and the button layout are fine. Only the source of the visuals varies. I'm moving everything to ThemeManager.GetInstance(): BackColor for the panel, MagnetOffImage as the initial and unpressed image, and MagnetOnImage when pressed. I could keep ApplicationHelper and add aliases, but that would leave four parallel resource paths, and it is those paths that make the forms drift apart.

The mapping needs care. "U" (up) is off and "D" (down) is on, so isMagnet true must give MagnetOnImage. The initial image in the constructor must stay the off image, because isMagnet starts false in this form. The sibling forms also switch their chart font to ThemeManager's ChartFont and their magnet images to ThemeManager. Whether other uses of _MenuButtonNormalColor or the old helpers remain elsewhere still needs a look. A test should toggle the magnet twice and check that the image goes from off to on and back to off, with the same image instances the sibling forms use.